The receipt list's date filters and Delete button misbehave. The quick filters for today, the last three days and the last month produce broken or wrong date conditions: the last three days and last month are measured from a shifted date instead of the server's current time. The Delete button also lets users delete a receipt that has already been approved, which the other delete path refuses. It treats a delete that removed nothing as a success, dropping the row and writing a log entry anyway. Filters must match the server's "now", and approved or unremoved receipts must stay in the list.

The three quick-filter handlers, Rbt_Now_Click, Rbt_Three_Click and Btn_Onemonth_Click, each build a where clause of the form datediff(dd,c.createtime,<date>) compared against a window. They pass the date through ToString with the single quotes inside the format string, so "'yyyy-MM-dd HH:mm:ss'". In a .NET custom date format, single quotes mark literal text. They are not emitted as characters. So this probably yields the pattern text itself, unquoted, rather than a quoted timestamp, and the SQL is broken. The comment claims the format string does the quoting, which is exactly the wrong assumption. I'll format with a plain "yyyy-MM-dd HH:mm:ss" and put the single quotes in the concatenated SQL around it.

The three-day and one-month filters have a second problem. They shift the reference back with AddDays(-3) or AddMonths(-1) and then also apply a window of less than 3 or less than 30 days. That double-counts the offset: with a server time of the 10th, the three-day filter is anchored on the 7th instead of the 10th. The intent is "the last N days up to now", so the reference should be the server time itself, with the datediff bound alone setting the window. I'll keep GetServerDateTime rather than the client clock, so every workstation agrees on "today", and keep the existing bounds of 1, 3 and 30. Rewriting these as parameterised queries would be cleaner, but BeginWork takes a where string and I'll keep that shape. Datediff counts day boundaries, so with "now" as the reference the three-day window covers the 8th through the 10th. The comments need updating to match.

The delete handler behind the Delete button has its own gap. Btn_Del_Click refuses an approved receipt, but this handler only checks whether the bill has gone out of the warehouse. I'll add the same approval check before the out-of-warehouse check: Logic.isApprove(storeid) returning "94" means approved. In that case the handler shows the "already approved" message and returns.

The result check after Logic.DelBill is also off. It accepts flag >= 0, so a call that deleted nothing still removes the grid row and writes the InsertLog entry. I'll require flag > 0, so only a real deletion updates the UI and the log. It still needs a look whether DelBill can legitimately return zero on success. If so, this would hide successful deletes.

Tests should pin down a few things. The generated where strings should contain the server time in single quotes with the right bound for each filter. An approved receipt should return before DelBill is called. A zero result from DelBill should leave the row in place and write no log entry.